Two gaps in our simple HTTP server need fixing. When it is set up on all local addresses, requests that use a host name such as localhost or 127.0.0.1 should reach the start page. Today that setup is not reliable. Also, a request the server does not serve, such as an unknown path or an Accept header it cannot satisfy, should get a prompt 404 instead of being left without an answer. Rejected requests should likewise be finished cleanly. A client should always get a definite response, and the server should keep accepting new requests even when one request fails.

The test helpers always bind the server to IPAddress.Loopback and always build the request URL from the endpoint's own address, so they cannot cover the any-address case. I'm giving StartServer an optional address, falling back to Loopback, and Get an optional host name, falling back to endpoint.Address.ToString(). Existing tests keep working unchanged. On the server side, Prefixes currently formats the reserved address straight into the listener prefix. For IPAddress.Any that gives a literal 0.0.0.0 host. HttpListener matches prefixes against the request's host, so a request addressed to localhost or 127.0.0.1 probably won't match. The cure is to emit the "+" wildcard when the address equals IPAddress.Any and to keep the concrete address otherwise. Changing the binding itself would be the wrong place to fix this.

In the context callback, the code only returns after writing a page when a handler matched. When nothing matches, it falls out of the try block without touching the response, so the client is likely left waiting until its timeout. I'm setting NotFound and closing the response there. The Unauthorized branch sets a status but never closes, so it gets a Close as well. I'm also moving BeginHttpContext ahead of EndGetContext. Today the next receive is queued only after EndGetContext succeeds, so one failing context would stop the loop.

The tests should cover both routing failures. One test sends a request for an unknown path with text/html, and another sends a request for the root that accepts only application/json. Both should come back as NotFound. Get probably has to hand back the response carried by the WebException for a 404, which still needs a look. A theory over "localhost" and "127.0.0.1" should start the server on IPAddress.Any and read "start" from the root. Using the "+" prefix on some platforms may need a URL reservation or elevation, which also still needs a look.